The window-placement code in SettingsWindow.PlaceBeside uses one- and two-letter locals, `o` and `os`, for the owner's position and size. This makes the arithmetic and its worked example hard to follow. The locals should have descriptive names that match the sibling placement code in the licence window, and placement behaviour must stay exactly the same.

PlaceBeside reads the work area of the display, then takes the owner window's position into `o` and its size into `os`. It puts the window 12 px right of the owner and flips it to the left when that would pass the right edge, clamping to 12 px inside the work area. It also clamps the top edge. The comment walks through an example in terms of "owner at X 1500 and 360 wide", but the code says `o.X` and `os.Width`, so the reader has to translate. LicenceWindow.PlaceBeside has the same logic with `p` and `s`, and I'm renaming those too, so both should end up as `ownerPosition` and `ownerSize`.

This is a pure rename: every use in the x computation, the left-flip `Math.Max`, and the initial y clamp switches to the new names, and no arithmetic changes. The names `x` and `y` stay because they are clear in context. The only risk is a missed reference, which the compiler would catch. A test would need no new assertions; any existing placement expectations, like the 1008 example, should still hold unchanged.